The AI opponent's striker limits are hard-coded numbers: its movement box, the clamp on the predicted puck position, and the sideways offset used when it feints. If anyone changes the table, striker or goal dimensions in the configuration, the AI keeps using the old geometry and moves or aims wrongly. These limits should follow the configured dimensions automatically.

Right now the AI movement box is a set of bare literals. For one team it spans about -1.225 to -0.505 in X, and for the other it is the mirror image. Y is bounded at about ±0.525, the predicted puck Y is clamped to ±0.605, and the feint charge offset is about 0.27. These look like precomputed values from the table and striker sizes, probably half length minus striker radius, half width minus radius, half width, and half goal width plus radius. Nothing ties them to Config, though. The rest position nearby is already built from AirHockeyTable.PlayMinX and Config.StrikerRadius, so the file is already partly derived. I'll express every limit from Config.TableLength, TableWidth, StrikerRadius, StrikerMaxMove and GoalWidth. I'll keep the team branch on StringTable.GetString98(), whose name is unclear, and mirror the formulas so both halves stay symmetric.

I'm using Config directly rather than a new helper because these values are only used here. Float arithmetic may differ from the literals in the last bit, which is harmless. If StrikerMaxMove were ever smaller than twice the radius, minX would exceed maxX, so that is worth keeping in mind when tuning. A test should check that with the current config the computed bounds, clamp and feint offset match the old literals within a small tolerance, and that they scale when the dimensions change.